The school screen's mission reward code no longer builds. In three places it looks up the quality entry for an equipment reward through a nested EquipmentData type name that probably no longer resolves, so the project fails to compile and no mission UI can be tested. Equipment rewards in missions should again show their quality icon, with "x count" beside it and an empty name, exactly as before.

In SchoolManager, each of the three spots that shows an equipment mission reward works the same way. It reads equipIdentity and equipLevel from data.mission[missionIndex] and builds a throwaway PlayerEquipment. It then asks equipment.equipmentData.FindQualityByLevel(equipLevel) for the quality entry and uses its icon for item_icon.sprite. The locals are declared as EquipmentData.QualitySetting. As far as I can tell, the nested type that FindQualityByLevel returns is now called QualitySetup, so the old name is what breaks the build. I still want to confirm that on EquipmentData itself, and confirm that the type still has an icon field.

The smallest fix is to change the declared type in all three places to EquipmentData.QualitySetup. The logic, the icon assignment and the text stay the same. I could use var to dodge the name entirely, but that would break the file's explicit style over a mismatch that has only one cause. Renaming the nested type back would ripple into every other place that already uses the new name. I also need to search the whole project for any other leftover QualitySetting references, because this file is probably not the only one. For a check, the project should compile. Then, in each of the three mission reward views, an equipment reward should show the sprite for its quality level, an empty name and "x " followed by the count.